The business-layer code that loads the Reverse Charge (UR Dealer) voucher types uses a local query variable with a leftover numeric suffix, as if it were the third of several queries, but the method builds only this one. Nearby methods have the same habit. The names mislead anyone reading or extending the code. Please give these locals plain, descriptive names that match how the rest of the layer names query strings. The SQL text, the order of calls and what the methods return must not change.

Right now the method builds one SQL string in strSql3 and passes it to objBLReg.GetData with strErrMsg and iCompId. The query selects distinct voucher types from cGST_Sections joined to cCore_Vouchers for the current year, where the section name is 'Reverse Charge (UR Dealer)' and the masked base type is in the listed set. It tags base 4864 as PurPmtType 1 and everything else as 0, then UNIONs in vouchers whose sAbbr is 'RCM' as PurPmtType 2. The "3" suffix means nothing: there is no strSql1 or strSql2 alongside it. It probably comes from copied code and makes a reader look for queries that aren't there.

I'll rename it to strSql, the usual plain name, and keep the whole string exactly as it is, mask comparisons and UNION included. I'll make the same kind of fix in the update method, where sSQL1 becomes sSQL. In the voucher-field check, idNamesTransVType1 becomes idNamesReturnVTypes, since base types 1792, 6400 and 2048 are the credit and debit note types that the comment there describes. I'm not reworking the string concatenation or the null-DataSet path into the catch block. That would change behaviour, and this task is about naming only.

The main risk is a name collision. In C#, declaring strSql, sSQL or idNamesReturnVTypes where a local with that name already exists, in the same or an enclosing scope, fails to compile. So I need to check each method body before renaming. After that, a build plus a run of the existing calls should show the same rows and PurPmtType values, the same update result and the same queued fields as before.